The SDK's Android binding has several managed `AspectRatio` types that all stand for the same thing. One lives in `IO.Lorvovo.Sdk.UI`, one in `IO.Lorvovo.Sdk.UI.View.Camera.Configuration` and one in `IO.Lorvovo.Sdk.UI.Camera`. The finder view controller's `SetRequiredAspectRatios` takes a list of the UI-namespace type, so a value built for one API cannot be passed to another. The wanted outcome is that the finder view controller, like the related controllers and camera configuration, accepts and hands back lists of the single `IO.Lorvovo.Sdk.AspectRatio`. Callers can then reuse one aspect-ratio value everywhere.

Today the finder view controller in `IO.Lorvovo.Sdk.UI` works only with `IO.Lorvovo.Sdk.UI.AspectRatio`. The callback that Java invokes wraps the incoming borrowed handle with `JavaList<...>.FromJniHandle` and `DoNotTransfer`, so a zero handle becomes null and is passed on to the managed implementation. The public `SetRequiredAspectRatios` turns the managed list into a local Java reference with `ToLocalJniHandle` and calls `setRequiredAspectRatios` through `CallVoidMethod`. The JNI signature is `(Ljava/util/List;)V`. The element type is the only thing tying this method to one particular `AspectRatio` class.

The document finder controller, the camera configuration setter and `HandleDetectionResult` are all moving to `IO.Lorvovo.Sdk.AspectRatio`. If this file stays on the UI-namespace type, a caller can no longer move a list between these APIs. So I change the element type in three places to `IO.Lorvovo.Sdk.AspectRatio`: the callback's local list, the public method's parameter and the `ToLocalJniHandle` generic argument. The JNI method name and signature stay as they are, because a `java.util.List` reads the same at the JNI level whatever the managed element type. I could keep the old UI type and add an overload or a conversion instead, but that would keep several parallel types in the public surface, which is the problem itself.

The edge cases behave as before. A null Java list still arrives as null, and the parameter here stays non-nullable while the document finder's version is nullable. I leave that difference alone. The comment promises that the local reference is deleted after the call. That deletion sits below the call and is not part of this change, so it still needs a look.

Any implementers of `IFinderViewController`, and callers in samples, probably need their signatures updated. The old UI-namespace `AspectRatio` type may be removed or left as a leftover; that still needs checking. A test should pin down three things: `IO.Lorvovo.Sdk.AspectRatio` values round-trip through `SetRequiredAspectRatios` into the Java list, the Java-to-managed callback produces elements of the new type, and a null list still reaches the implementation as null.